The axis API has two misspelled names. The per-axis buffer that compensates counts is called `Reminder` when it means remainder, and the method that moves to a target by going to the nearest equivalent rotary position is called `PentNear`. Both names mislead readers and callers. Please rename them to `Remainder` and `WrapNear`, with behaviour left exactly as it is.

When `Locating` is set, the setter reads `AxisProperties[Index].Reminder` and, if `CoupledIndex > Index`, the coupled partner's array too. It freezes every slot at the sample taken at `BufferIndex & 16383`, so the compensation stays consistent with the jump in position. The comments already call the value "the remainder", so `Reminder` is just a misspelling. `PentNear` takes a location, and for `Rotary` axes with finite `MinCourse`/`MaxCourse` it probably picks the nearest wrap-around equivalent. `WrapNear` says that; `Pent` says nothing.

I'm doing a plain rename with no logic change and no obsolete aliases. Callers in GalneVia use `RadPC.PentNear(...)` for displacing, go-to-work, park, temporal, go-home and the cut-finished Z reset, and all of them move to `WrapNear`. The `Reminder` field in the axis properties type and any other readers of it still need to be found and renamed. A test should pin down that the Locating freeze still fills all 16384 slots for both coupled axes, and that `WrapNear` moves to the same targets `PentNear` did.